Turning on the extended options in the mode selector does not work properly. The base list holds three modes, and the extended entry should sit right after them. Once the user picks a base mode, that entry should go away. Today the extended entry does not land in that slot, and it is not removed after a base mode is chosen, so the combo box ends up wrong.

CreateModeSelectorItems fills ModeSelector with the base modes, and its comment says they take indexes 0 to 2. That makes the count three before ShowExtendedOptions runs. ShowExtendedOptions inserts its item at index 4, which is two past the end of a three-item list. Depending on how SelectControl's item collection handles that, it probably throws or does not place the item where the rest of the code expects. The removal path has the same off-by-one. When m_extendedOptions is set and num is not -1, it checks Items.Count > 4 and then calls RemoveAt(4). With three base items plus one extended item, the count is four, so the condition is false and the extended entry is never removed.

The fix is to use index 3 everywhere: insert at 3, guard with Count > 3, and remove at 3. I'm keeping the hard-coded index and the count guard rather than searching for the item by value, because the existing design already relies on that fixed slot. The guard still keeps a second selection from calling RemoveAt on a missing index. Both comments that mention index 4 need to say 3. I still need to check whether anything else in the class refers to the extended item by index 4. A test should enable extended options and check that the item sits at index 3 and the count is four. It should then pick a base mode and check that the count drops back to three. Picking a base mode a second time should leave the count unchanged.